Several local variables in this file have names that make the code harder to follow than it needs to be. The browser-opening fallback keeps its first failure in a variable called `a`. The sign-in flow stores a launch exception in `opened`, which reads as if it means the browser opened. The request parser uses `first_line`, and the legacy-copy check uses `base_`, both unlike the camelCase used elsewhere. I want these locals to have clear names in the house style, so readers can follow the error paths at a glance. Behaviour must stay exactly the same.

`OpenInDefaultBrowser` tries three ways to start the URL: shell execute, then explorer.exe, then rundll32 with FileProtocolHandler. Each attempt runs through `OnSta`, which returns an exception or null. Only the first attempt's exception is kept, in `a`, and it is rethrown if all three fail, because its reason is the informative one. The comment on the throw line explains this, but the name `a` gives no hint of it. I'll call it `shellError` so the throw line says what it reports.

The sign-in path is the more confusing one. `opened` holds the exception from `OpenBrowser(url)`, so `opened == null` means the browser did open. A reader scanning the `Noted` call or the `ready == null && opened != null` guard is likely to read the condition backwards. `openError` makes null mean no error, which fits how the other checks read. The guard still throws the same message with the same inner exception. The link is still published only after the launch attempt. `ready` still receives the url together with that exception, which may be null. Only the name changes.

In the request reader, `first_line` becomes `firstLine`. It is still the first byte cast to a char plus the rest of the line, then split on spaces. In `LegacyCopyRunning`, the loop variable `base_` has a trailing underscore, probably to avoid the `base` keyword. It holds a mutex name, so `name` describes it directly. The loop still has a single entry, and the catch handlers stay untouched. In the startup code, the `cli` bool is used exactly once, so I'll fold `Cli.IsCli(args)` into the `if`. The comment about command-line mode running before the mutex is taken still sits directly above that check.

I considered going further, for example collapsing the three `OnSta` attempts into a loop over start infos. That would change the code's structure while the aim here is only naming, so I'll leave the shape as it is. Nearby code is getting the same treatment in a related sweep, such as `port2` becoming `link` and `h` becoming `health`. I'll keep each file's rename local and check that no name I pick shadows a field or another local in the same scope. `name` and `openError` need a quick look for that.

None of this should change behaviour, so existing tests ought to pass unchanged. Tests worth keeping or adding: `OpenInDefaultBrowser`, when all three starts fail, rethrows the shell-execute exception and not a later one. Sign-in without a ready callback and a failed launch throws `GoogleSignInException` with the launch error as its inner exception. With a callback, the flow passes that same exception through and keeps waiting. A command-line invocation still returns from `Cli.Run` before the mutex is created.